The update-check code in the Autoupdate_Client namespace has some needless noise. It fully qualifies types whose namespaces are already imported, such as System.Net.HttpWebRequest and System.Reflection.Assembly. It casts a response to HttpWebResponse just to read its stream. It also copies values read from the user config into temporaries before assigning them. I want this tidied so the file reads consistently and is easier to maintain, with no change in behaviour.

Today the version-check method casts request.GetResponse() to HttpWebResponse with `as` and then calls GetResponseStream on the result. GetResponseStream is already defined on WebResponse, so the cast adds nothing. Worse, with `as` a failed cast gives null and a NullReferenceException instead of a clear error. Calling it directly on the WebResponse keeps the same stream. The file already uses the short names HttpWebRequest, WebRequest, HttpRequestCachePolicy and Assembly elsewhere, so System.Net and System.Reflection are probably imported. That means the fully qualified System.Net.HttpWebRequest in the filename lookup and System.Reflection.Assembly.GetEntryAssembly in GetInstalledVersion can use the short names too. I'll confirm the usings compile, but the unqualified uses nearby suggest they do.

In the config reader, readVersion and readLastSkipUpdate are only staging values before they go onto DataUserConfig. Assigning reader.ReadString() and DateTime.FromBinary(reader.ReadInt64()) straight to the properties keeps the read order the same: the string first, then the Int64. That order must not change, because the binary layout depends on it. I'm not touching the using/stream structure or the later copies into version and lastSkipUpdate. Nothing outside this file should need to change. A test should write a config file with a known version and skip date, read it back, and check that both round-trip. It should also check that GetInstalledVersion still returns the entry assembly's version.